In the term editor's related-terms grid, retyping the label of one related term that already has a chosen concept stops later edits from being noticed. Retyping a second row keeps its old concept, so the wrong related term gets saved. Every retyped row should be looked up again by its new label.

Today `_rtTable_ColumnChanged` unhooks itself when an edited row has a `RelatedConceptLabel` and a `RelatedConceptID` other than `DataConstants.UNKNOWN_INT_VALUE`. If `ErrorCode` is DBNull, it writes the -10000 sentinel into `RelatedConceptID` and never hooks itself back on. It hooks back only in the error-code branch. So after the first reset the handler is deaf, and a second retyped row keeps its stale concept ID. It is probably saved against the old concept instead of being resolved from the new label.

The unhook exists so the sentinel write does not re-enter the handler. I want to keep it and just re-subscribe unconditionally once the conditional write is done. Dropping the unhook would be worse, because then the handler re-enters on its own write. I also update the comment. The test should retype two existing rows, "Banana" and "3D fruit", in one session and check that the second label shows up in the tree after saving. It should also add a fresh row with the sentinel, "Cox", which has to stay out of the tree.